The document data layer builds its SQL by pasting values into the text as literals. Values in the numbering, id-counter and size-quantity code go in this way today. They should travel as real command parameters, with dates reaching the database as the bare day or as NULL when empty, so statements no longer depend on literal quoting and formatting.

Today each statement in this class joins values straight into its text through CStrSQL, CDblSQL and plain concatenation. Examples are WhereNuma, QuantTaglie's literal strings, the tabnuma INSERT and GetTblInstId's WHERE. I am moving these to @pN placeholders, with the values passed through LeggiPar, EseguiPar and CreaComando. Two small shared helpers are still missing in this file. The first builds a VALUES list, producing "@pN, @pN+1, ..." for nQuanti names from nPrimo on, with no trailing comma. Callers such as the size inserts then don't each write their own Enumerable.Range join.

The second, DataPar, turns a date into a parameter value. It goes through NTSCDate and keeps only the day, dropping the time part that a literal date also left out, as CDataSQL wrote it. It returns Nothing when the result is Date.MinValue so the column gets NULL. Tests should check that NomiPar(3, 2) gives "@p3, @p4", that a date with a time part is cut to its day, and that an empty value ends up as NULL. Whether CreaComando maps Nothing to DBNull still needs a look.